The backend does not build. `RequestHandlerContext` is declared in two files, and they define some of the same members. The per-request override of the backend database through the `APP_DB_DATABASE-BACKEND` query parameter also writes to the wrong thing. I want one coherent context type where that override selects the database, so the servers can start against it.

Right now `RequestHandlerContext` is declared twice in the same namespace. Neither declaration is partial, and both define `HasWrittenAuditLog` and `InitDatabase<D>`. The other file also declares `Database` and `HttpContext`, which this file's `InitDatabase` uses. I make both declarations partial and keep one owner for each member. This file keeps the query-string-aware `InitDatabase`, now marked virtual, since that was the contract the other file offered with its plain version. The other file drops its duplicates and keeps `CorrelationId`, `UserSession`, the URL helpers and `DisposeDatabase`. The move of `Database` and `HttpContext` into this file still needs a check against the part of this file not in front of me.

The override assigns the query value to `Database.Database`. On an EF context that is probably the `DatabaseFacade`, which the example program uses through `EnsureCreated()`, so a string cannot go there. I assign it to `DefaultDatabaseName` on `BaseDatabase` instead; I need to confirm that property exists and is settable. `QueryString[...]` is nullable. It is checked first, so the null-forgiving operator is justified. A test should pin two cases: a request carrying `APP_DB_DATABASE-BACKEND` sets `DefaultDatabaseName` on the new instance, and one without it, or with no `HttpContext`, leaves the default alone.